The battle tutorial class spells its primitive types out in full, with fully qualified names like global::System.Boolean, global::System.String, global::System.Int32 and global::System.Single. This appears on fields, method parameters, locals and calls to Parse. It makes the file noisy and hard to scan. It also doesn't match the rest of the code, which uses bool, string, int and float, as the existing string.Empty calls already do. I want the file to use the normal C# keyword aliases throughout so it reads like ordinary code. Behaviour, serialized field names and the public API should stay exactly as they are.

The tutorial controller declares dozens of private text fields as global::System.String. These are the window headers and lines such as win1header through win19line1, exitHeader and exitLine1. Its flags (textReady, waiting, tutorialEnded, playerHalt, drawingFate, unmarkedDone, showExitWindow) are global::System.Boolean. The static tutorialEnabled switch is global::System.Boolean as well, and actualWindow is global::System.Int32. Every GUI window callback, from intro and extract1 down to exit, takes a global::System.Int32 WindowID. The loop counter in opponentRegroup is also global::System.Int32. In the window-advance logic, the delay string from windowsArray is parsed twice with global::System.Single.Parse. None of this is wrong, but the same file already writes string.Empty, so the style is inconsistent.

The fix is purely cosmetic. In C#, bool, string, int and float are exact aliases for System.Boolean, System.String, System.Int32 and System.Single. Replacing each fully qualified name with its keyword therefore produces identical IL and identical types. I considered adding a using System directive and writing Boolean or String instead, but that keeps the verbose form and still clashes with string.Empty. I also don't need the global:: prefix to avoid a naming collision, because keyword aliases can't be shadowed by a user type named String or Int32. That is a small advantage over the current spelling.

Three things must stay fixed. The public members tutorialEnabled, actualWindow, language, GUISkin, player and opponent keep their names and their underlying types. As a result, nothing in the scene or other scripts that reads or serializes them changes. The window callbacks keep their (int) signature, which is what GUI.Window's delegate expects. This spelling change doesn't affect delegate compatibility, since the type is the same.

One edge case is float.Parse. It is the same method as Single.Parse, so any culture-dependent parsing of the windowsArray entries behaves exactly as before. I'm leaving that untouched deliberately rather than slipping in an invariant-culture change, which would be a behaviour change and out of scope here. Likewise, the string[] windowsArray stays a string array.

Nothing else has to change. I'll scan the file for any remaining global::System.* occurrences in parts I'm not otherwise touching, such as the OnGUI body and the Invoke-driven helpers, so the file ends up consistent. Other scripts in the project may use the same verbose style, but converting them is separate work.

No new test is really needed, since this is a type-alias rename. The meaningful check is that the project compiles and the tutorial still plays through. Windows should appear in order, the timed transitions driven by the parsed float delays should still fire through changeWindow, and the inspector should still show actualWindow with its value preserved. If there's an existing play-mode test for the tutorial sequence, it should pass without modification.